Saved test definitions are not portable between machines with different regional settings. On a machine whose locale uses a comma as the decimal separator, the edge-compare test's error thresholds (max absolute, relative, mean, argmax and timestamp error) are written with commas. They then fail to load, or load as the wrong value, on machines using a dot. Argument type names are also lower-cased using the current culture, which can misread names under some locales (such as Turkish "I"). Serialization should give the same result regardless of the user's culture.

Right now the edge-compare test writes each threshold as InnerText using a plain ToString() on MaxAbsoluteError, MaxRelativeError, MaxMeanError, MaxArgmaxError and MaxTimestampError. That formats with the current thread culture, so a German or French setup produces something like "0,5". A reader on a dot-decimal machine will either throw or parse it as a different number. Over in ArgumentElementHelper, the type-name switch calls type.ToLower(). Under a Turkish culture, "INT32" lowers to a dotless-i form, so it would not match the "int32" case, even though the comment says capitalised names like "Int32" must be accepted.

The fix is to make both sides culture-independent. I pass CultureInfo.InvariantCulture to the numeric ToString calls, and I use ToLowerInvariant for the type name. I could instead change the thread culture around save and load. That is more invasive and easy to forget, so fixing each call is clearer. I leave the "enabled" attributes alone: bool.ToString() produces "True"/"False" regardless of culture, so it is not affected. The file needs a using for System.Globalization if it is not already present.

The reading side matters just as much. Wherever these thresholds are parsed back, the parse must also use the invariant culture, or the round trip still breaks. That code is elsewhere and still needs a look. It would also need care for files already saved with comma decimals. A test should set CurrentCulture to something like de-DE, save an EdgeCompareTest with fractional thresholds, and assert that the XML contains dot decimals and loads back equal. Another test should set tr-TR and check that "Int32" and "Layer" still resolve.